The asynchronous completion callbacks in the WebService product-update client test and raise members called j, k, l, m, n, o, p, q, r and s. These names say nothing about which operation's completed event they carry. Anyone reading or debugging the client has to trace each letter back to its declaration to learn which handler will run after, for example, a price or brand update finishes. I want each callback to refer to its event by a name that matches its operation. The comments on the dropped-completion paths should then read clearly, and runtime behaviour should stay exactly as it is.

Each On…OperationCompleted method in this client follows the same pattern. It checks whether a single-letter member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises that member with a typed args object built from Results, Error, Cancelled and UserState. OnProductUpdateAllPricesOperationCompleted uses j, OnProductUpdateBrandOperationCompleted uses k, and so on through s for the EAN code operation. The comments above each check say that a null member means the completion, and any error in it, is dropped. With names like "j" or "s", a reader cannot tell which event goes silent.

The cause is only naming. The logic in every callback is correct for what it does, but the identifiers are unclear. The fix is to rename each member after the completed event it represents: ProductUpdateAllPricesCompleted, ProductUpdateBrandCompleted, ProductUpdateDescriptionsCompleted, ProductUpdateHandlingCompleted, ProductUpdateImagesFileNameCompleted, ProductUpdateLanguageCompleted, ProductUpdateNameCompleted, ProductUpdateItemCodeCompleted and ProductUpdateEcotaxTICompleted. The comments get updated so they mention the same name. The EAN code member becomes ProductUpdateEANCodeCompletedEvent, with an Event suffix. That is probably because the plain name is already taken by another member of the class. I still need to check its declaration before settling on it. The related files for product getters and the quantity-reorder and SEO updates are getting the same treatment, and they mix both suffix styles too. So I'm following whatever each class's declarations allow rather than forcing one convention.

I'm keeping this a pure rename. I'm not restructuring the callbacks, for example by merging them into one generic dispatcher or changing how the args are built. Every callback keeps the same null check, the same cast and the same four values passed through in the same order. Only the identifier changes. A rename is easy to review line by line for equivalence, and it does not risk changing which event fires for which operation.

Several other things have to change along with it. The declarations of these members elsewhere in this class must carry the new names, or the callbacks will not compile. Any code that subscribes to the old names needs a look, both inside the project and in callers of the client. The new names must not clash with existing members, methods or the ProductUpdate…CompletedEventArgs types. The sibling files in the same namespace need the same care for their own letters (ap, aq, ar, at, ae, af, ag, ba, bb and the rest). The wiring between each operation and its callback delegate, such as ProductUpdateAllPricesOperationCompleted, should map to the same method as before.

For edge cases, the meaning of the null check is unchanged. With no subscriber, nothing is raised and the outcome is dropped, exactly as the comments say. With a subscriber, an error or cancellation still reaches the handler as data, not as a thrown exception. Results may still be empty after a failure. I need to match each letter to the right operation, because a mix-up would silently route one operation's result to another operation's handler. That is the main risk in a change like this.

A test should start each async operation against a stubbed service and subscribe to its renamed event. It should then assert that the handler runs exactly once with the right typed args and with Error, Cancelled and UserState matching what the base class supplied. It should also check that no other operation's event fires. A second case should check that, with no subscriber, completion returns quietly without throwing.